Two problems show up in the price board. When a symbol's price moves back to the previous close, the change and change rate columns keep their old non-zero values instead of showing 0. The close price column also always shows no decimals, even for instruments whose buy and sell prices do. Both columns should show correct values, and tests should cover both cases.

PriceList.AddPrice keeps the first quote for a symbol as it is. Each later quote is merged into the stored one by reflection, and a field is copied only when its value is not null and not the type's default ("" for strings, 0 for numbers). That is why a ChangeNum or ChangeRate of 0 never overwrites the last non-zero change when the price returns to the close. I can't drop the default check for every field, because partial updates rely on it. So I'm adding one exception: when the update carries a non-zero Price, ChangeNum and ChangeRate are always copied, since a new price means its change values are meaningful even at 0. An update with Price 0 still leaves them alone. I'll also update the doc comment to match.

Separately, ObjectTransform in SubPriceResultObjectVO formats ClosePrice with 0 decimal places. It should use the VO's DecimalNum, as the other price fields do. The tests pin two things. First, a CU9 quote at 101 with change 1 is followed by one at 100 carrying no change values, and the stored quote's ChangeNum and ChangeRate must both be 0. Second, a close of 398.5 with DecimalNum 2 must show "398.50".